In the selection-bound text box control, selection binding misbehaves. Whenever the selection changes and the start is nonzero, the stored end offset gets rewritten, which causes needless property churn. A MaxSelection below MinSelection yields a negative length. The SelectionChanged event never reaches subscribers. The bound selection should stay stable, reject inverted ranges, and raise the normal event.

The MaxSelection property holds an end offset, not a length. In OnSelectionChanged I compare SelectionLength with MaxSelection, which mixes a length with an offset. For any nonzero start the two differ, so MaxSelection is reassigned on every selection change even when the end has not moved. That probably feeds back through the property-change path. The correct check compares MinSelection plus SelectionLength against MaxSelection, so the write happens only when the end actually changes. In the opposite direction, setting MaxSelection computes SelectionLength as MaxSelection minus MinSelection. A bound end before the start goes negative, which the text box will likely reject, so I clamp it at zero with Math.Max.

The override also never calls base.OnSelectionChanged, so anyone listening to SelectionChanged gets nothing. I call it after the lockUpdateStyle flag is reset, so handlers see consistent bound values. Tests should check three things. Moving the caret with an unchanged end does not reassign MaxSelection. A MaxSelection smaller than MinSelection gives a zero length. The SelectionChanged event fires.